While an update is running, the update tool's window sometimes throws cross-thread exceptions or fails to refresh. This happens when results or status messages from the update steps reach the form from a background thread. Step results, auto-update results and step state messages should update the window reliably, whatever thread they come from, so that updates finish without crashing.

Three callbacks on the form touch controls directly: DlgGetOriginalSnapListResult, DlgSetAutoUpdateResult and DlgStepStateInfo. DlgGetOriginalSnapListResult stops the progress bar. DlgSetAutoUpdateResult starts the next update step. DlgStepStateInfo checks updateCancel and may call AfterCancel. These delegates are probably raised from worker or REST callback threads, so the control access ends up on a non-UI thread and WinForms complains.

The usual pattern fits here. At the top of each handler I check InvokeRequired. If it is true, I re-invoke the same method on the UI thread through its matching delegate type and return: UpdateStepResultHandler for the two bool-result handlers, and UpdateStepStateInfoHandler for the five-argument state callback. I choose synchronous Invoke over BeginInvoke so the worker thread waits and the callbacks stay in order. That order matters, because StartNextUpdateStep and cancel handling depend on the sequence. One caveat: Invoke blocks if the UI thread is itself waiting on the worker, so that case is worth checking. A test should raise each callback from a background thread and confirm there is no exception and that the UI state changes as expected.